When the actual work is changed in the task form, the recalculation writes several fields back to the Outlook task. While it does this, the explorer should ignore those writes, so they are not handled a second time. It should then reliably watch the task again. Today this depends on which setter happens to run first. A setter called outside the recalculation can also leave the explorer deaf to later edits. Both should be fixed.

Right now ActWorkChange runs TTActWorkChange and then calls Globals.ThisAddIn.Activate_TasksPropertyChange. The pausing is done elsewhere: each of SetTotalWork, SetPercComplete, SetRemWork and SetActWork calls Deactivate_TasksPropertyChange before it writes the text box and the task's user properties. So the pause only starts at the first setter call. Any task write inside TTActWorkChange that comes before that, or that skips the setters, probably still reaches the explorer's property-change handler and gets processed again. The pairing is also lopsided. If a setter is ever called outside ActWorkChange, it turns following off and nothing turns it back on, so later user edits are likely lost. Deactivating once per setter is also repeated, noisy work.

I'll make ActWorkChange own both ends: deactivate once before TTActWorkChange, reactivate once after. The setters then only set the form field and the task properties, and I'll update their comments to match. I'm not wrapping each setter in its own deactivate/activate pair. That would turn following back on between related writes inside one recalculation. I still need to check that every caller of the setters goes through ActWorkChange, or else does its own pausing. A test should change actual work and assert that the handler does not fire for the recalculated fields. It should also assert that a later manual edit of the task is still picked up.